Several of the game's MonoBehaviour classes, including the AI controller, the sight check, the node table, item boxes and the respawn base class, rely on C#'s implicit private access and mark constants with an old "k" prefix. This makes intent hard to read and keeps subclasses from reusing a class's tuning values and state. Every member's access level should be written out, and each class's constants and fields should be reachable from derived classes. Methods should stay private to each class. Constant names should drop the prefix. Game behaviour and all tuning values must stay exactly as they are.

Right now the AI class declares its tuning constants (think interval, sight range, fire chance, attack and arrive distances, node time limit, personality modifiers) and its per-character state (_characterObj, _character, _performance, _personality, _state, the timers, _escapePosition, _isMove) with no access modifier, so they are implicitly private. The helpers Think, Wander, FindNode, NextNode, Attack, Fire, IsInReach, MoveTo, Halt and GetThinkTime are implicitly private as well, and so is Unity's Update. SearchView, NodeTable, RespawnObject<T> and ItemBox follow the same pattern. The constants carry a "k" prefix that the rest of our naming doesn't use, apart from Def.kCharacterLayer.

Two things bother me. First, implicit private hides intent. A reader can't tell whether a member was deliberately kept internal or just never given a modifier. Second, nothing here can be specialised. A derived AI, say a variant personality or a stronger boss AI, couldn't read _state, _targetObj or the tuning constants without copying them. RespawnObject<T> is already abstract, yet its timer, object and type list are sealed off from the subclasses that implement CreateObject.

So I'll make data protected and behaviour explicitly private. Constants, the personality table and instance fields become protected so subclasses can read and adjust them. Methods get an explicit private, because I don't want to commit to virtual overrides or a subclass contract for Think, MoveTo and the rest without a concrete need. Making methods protected or virtual now would widen the surface for no present reason. Unity still finds Update and OnCollisionEnter by name whatever their access level, so marking them private changes nothing at runtime. I'm renaming the constants in the same pass, dropping the prefix, since every use site is being touched anyway.

The rename is local to each class. The old constants were private, so no other file can refer to them, and only in-class uses need updating. I still need to be careful to catch every use, for example both the Sight pair in Think and the one in FindNode, and the node time limit in both Update and Wander. For NodeTable, the nested Node class has to become protected too, because a protected field of type List<Node> can't expose a private nested type. Serialization is unaffected: Unity doesn't serialize protected fields without SerializeField, just as it didn't serialize the private ones, and _searchView stays public. Def.kCharacterLayer is a different class's constant and I'm leaving it alone here. Whether Def should follow the same convention still needs a separate look.

The values themselves must not move. ThinkTimeBase stays 1.2 with step 0.2, sight stays 6.0 plus 2.0 per level, fire chance stays 0.2 plus 0.15, attack distance 2.5, arrive 0.5, node limit 5.0, centre margin 0.5, and the multipliers stay 0.2, 1.5 and 1.5. The same goes for eye height 0.5 and fall height 1.0, the ray height and distance 5.0 and 50.0, respawn time 10.0 and the item box death time 2.0. The formulas that use them keep their exact shape, such as the (int)_performance - 1 offset in GetThinkTime and the distance - margin comparison in NextNode.

For verification, the project has to compile cleanly, which confirms no stale k-prefixed reference is left. A play session should then show the same AI behaviour as before: wandering along nodes, escaping danger zones within the node time limit, firing smashes in reach, item boxes disappearing after falling, and respawners refilling on the same timer. A small test subclass of AI that reads a protected constant and a protected field would pin down the new accessibility.